The product register form has no automated coverage. A regression in saving a new product, correcting its stock count or moving stock between locations would go unnoticed until someone hits it at the counter. I want a test that drives the form end to end. It should register a product from a barcode, description and price, then reload it, correct the count at the store, and transfer part of that stock to the warehouse. It should also check that a transfer whose origin and destination are the same place is refused and leaves the stock untouched.

The test class already has a helper, NovoProduto, that seeds a product row straight into produtos. It deletes by CodigoProduto and inserts the code, barcode, description, cost and the two stock columns, EstQuantidade_000001 and EstQuantidade_000002. It never sets Id, so the database assigns one. That worked while tests only touched stock movements. Once a test opens fProdutosCad, the register form refuses a product whose Id differs from its code. Rows seeded by the helper, and possibly rows left from earlier runs, could then trip the new test or be tripped by it. So the helper has to write Id equal to CInt of the code.

The helper also has to clear any row already holding that Id, not just rows with that code. Otherwise an old row with a different code could still occupy the Id and make the insert fail. I'll pass the Id as an extra parameter at the end so the existing argument order stays as it is, and add a comment explaining why Id mirrors the code.

For the new test I drive the form the way a user would. I call TestDb.Inicia, delete any product with the test barcode 7890000000017 so reruns start clean, open the form with Abre, fill in barcode, description and price, and press btnGravar. The code is generated, so I read it back by barcode. I assert it has six characters, and that saving wrote a produtos_movestoquef row with ID_Referencia "Cad-" plus the code and CodigoHistorico "Cadastro". That pins down the two side effects of registering. The price is typed as "12,50", matching the comma decimal the app probably expects; this is worth a quick check against the form's parsing.

Next I reload the product by putting the code back into txtCodigoProduto and calling Procura_Registro through Executa. Checking the description proves the record round-trips. Then I open the stock tab and the correction panel, set the location to 000001, and fire txtECLocal_TextChangeComplete by hand, because setting Text alone may not raise that custom event. I enter 20 as the counted quantity, correct, and read back through the existing Estoque helper that store 000001 holds 20.

For the transfer I reload again rather than trust the form's state after the correction. I pick origin 000001 and destination 000001, again firing each TextChangeComplete handler, enter 5 and press transfer. The stock must still be 20. That is the same-place refusal. If the form shows a message box on refusal it could block the test; that needs a look, though the harness probably handles dialogs already. Then I change the destination to 000002, fire its handler and transfer again. The store should end at 15 and the warehouse at 5, so both the debit and the credit are checked. Last, I close the form so later tests get a fresh instance.

Edge cases worth keeping in mind: CInt on the code assumes every seeded code is numeric, which the existing callers probably satisfy. And the delete by barcode only clears produtos, not the earlier "Cad-" movement row. If codes get reused across runs, a stale movement row could make the history lookup ambiguous. That is something to watch rather than fix here.